The sample has no test for what happens when a record is selected. Picking a record, including the one with a blank date, should show it in the details view. A later null selection should leave the details alone and raise no extra change notification.

The test class so far only checks the seeded data: one entry is named "nullDate" and has a null Date. Nothing covers how `ViewModel` hands a selection to `DetailsViewModel`. The risk is that selecting `null`, which a grid raises when it clears its selection, wipes the details pane or fires a second `SelectedDataItem` notification. If that happens the blank-date record vanishes from view right after it is shown. I am only adding a test, so the expected behaviour needs checking in `SetSelectedItemAsync` itself. Since I ignore its return value, I probably have to confirm that the work finishes synchronously, or the test will race.

The test takes `vm.Data[1]`, which is probably the nullDate record, and subscribes to `DetailsViewModel.PropertyChanged`, collecting names in a `List<string>`. That needs `System.Collections.Generic`. It then selects that record and then null. It asserts reference identity with `Assert.Same`, which is stricter than equality. It also asserts that the collected notifications are exactly one "SelectedDataItem", which pins both the ignored null and the absence of extra property-change noise.